Right after the app starts, the auth service often reports the user as logged out even when a token is stored. The first read of the email address can come back empty, and the device identifier can be replaced with a new one even though one was already saved. The cause is that the first read after a cold start does not wait for secure storage. The first read of each of these values should return what is actually stored. Login state and device identity need to be correct from the first access, not only from some later read.

Each getter in AuthService follows the same pattern. It returns the cached field if one is set; otherwise it calls a loader and returns the field straight away. The loaders for the token, email address, user id and device identifier are all `async void` and await `SecureStorage.GetAsync`. The caller cannot wait for them, so the getter usually returns before storage answers. On a cold cache `_authToken` is still empty, `IsLoggedIn` is false, and the value only shows up on some later read. The comments in the code already admit this.

The device identifier case is the worst. After `LoadDeviceIdentifier()`, the getter checks `string.IsNullOrEmpty(_deviceIdentifier)` and fills in a fresh value when it is empty. Because the load has not finished at that point, a stored identifier can be replaced at start-up. That breaks device identity across launches.

The cleanest fix would make the getters async. However, these are synchronous accessors, and `IsLoggedIn` is a property that reads through `AuthToken`. Making them async would ripple through every caller. I'll keep the synchronous shape and make each loader a plain `void` method that blocks on `SecureStorage.GetAsync(...).GetAwaiter().GetResult()`. The field is then set before the getter returns. The existing catch blocks stay, so a storage failure still falls back as before. For the user id, a missing or non-numeric value still ends in `long.Parse` throwing and the -1 fallback.

Blocking on a task is a real concern. If a caller runs on the UI thread and the platform's `GetAsync` continuation needs that same thread, the call could hang. The call sites of these getters probably need a look for that. The outdated comments on `IsLoggedIn` and in each getter also need rewriting, because they describe the old first-read behaviour.

Tests should pin down a few things. With a token stored and an empty cache, the very first `IsLoggedIn` read should be true. The first email read should return the stored address. A stored device identifier should survive a cold read unchanged, and a new one should be generated only when none is stored. A missing or garbage `user_id` should still yield -1.